For a non-looping animator state, the end-of-state event fires on every update once the clip's normalized time reaches 1, not just once. Listeners such as state transitions or effects get repeated calls. It should fire only once, when the clip first finishes.

Right now the state-behaviour update checks `stateInfo.loop`. For a non-looping state it invokes `OnStateEndEvent` whenever `normalizedTime >= 1` and the layer has clip info. A finished non-looping clip keeps reporting a normalized time of at least 1 on each later update while the animator stays in that state. So the condition holds every frame and the event fires over and over. I want edge detection. I'll keep a private `_befEnd` field that remembers whether the previous update was already at or past 1. I'll fire only on the transition from below 1 to at or above 1, then store the current result. This is simpler than unsubscribing listeners or making every handler dedupe.

One edge case is that `_befEnd` lives on the behaviour instance, so it persists across re-entries. I probably need to reset it in `OnStateEnter` so a second play of the state fires again. I'll check whether other code expects the repeated calls. A test should verify that one play-through of a non-looping clip invokes the end event exactly once, and that re-entering the state fires it again.